When a battle starts, every hero's action panel shows its ">" pointer at once, even before any hero is ready or has been picked. Only the panel that has focus should show a pointer, so the player can tell which hero is about to act.

In MainScene, each of the three ActionPanels is built with a label named "Pointer" that holds ">". That label is handed to the panel as "_pointer". Nothing hides it when it is created, so a panel starts with its pointer visible until its own logic sets otherwise. The new battle tests expect the pointer to track focus. After B cancels the enemy target, ActionPanel3/Pointer must be visible again. After pressing right, ActionPanel1/Pointer must be visible. Those checks only mean something if an unfocused pointer starts hidden.

The simplest fix is to set the pointer label's Visible to false when MainScene builds it. Then ActionPanel only has to turn it on when the panel gets focus. I don't want ActionPanel to hide it in _Ready, because this scene already sets other initial states in code. Attack, Tech and Item stay visible. I still need to check that ActionPanel shows _pointer when it takes focus and hides it when focus moves to another panel or to the enemy pointer. The command test should pin down both of those transitions.